In the WindGas trigger logic, the local counter of detection rays has a misspelled, unclear name (`unavaliaslePoints`) that does not match its comment about counting blocked rays. It should have a readable name that says what it counts, so the wind-force calculation is easier to follow and maintain. Behaviour must not change.

The method casts `_detectRayCount` rays toward the triggering object. For each ray, it checks the hit at `hitIndex`. If that collider's gameObject is `other`, it increments a counter; either way, it then breaks out of the hit loop. If the counter is above zero, it branches on whether `other` is a Player. It then scales `thisWindForce` by the counter divided by `_detectRayCount` before calling `WindEffect`. The counter's name, `unavaliaslePoints`, is misspelled, talks about "points" rather than rays, and reads like "unavailable", which is confusing. The comment beside it already says it counts blocked rays, meaning rays intercepted by the object. I'm renaming it to `blockedRayCount` so the name matches that comment.

This is a pure local rename. It touches the declaration, the increment, the `> 0` check and the force-scaling expression. Nothing outside the method refers to it, so no other code needs updating. The float cast and the division stay exactly the same. A test only needs to confirm that the wind force applied for a given number of intercepting rays is the same as before.